The speed10 source builds its history request against a fixed speedylottos address instead of the configured host. Users who point the site at another host, or whose site address changes, still get history from the old address. The history fetch should follow the configured result page.

Right now, fetching a day's history builds the moreresult URL from a literal speedylottos speedy10 address, in two places. The first is the page ending at the computed time `t`. The second is the next-day page, fetched when the selected date is not today. Meanwhile `_Host` holds the site's result page, so editing the host changes nothing for history. I'll derive both URLs from `_Host` by swapping "-result.php" for "-moreresult.php?time=" and appending `t`. Sibling sources get the same treatment, so the pattern is shared.

The edge case is a `_Host` that does not contain "-result.php". Then Replace leaves it untouched and the time is glued onto the wrong path. I should check what `_Host` defaults to here. I should also check whether `Host` is wired to `_Host` in this class as it is in the other sources. A test should confirm the built URL matches the old literal for the default host and follows a custom one.